The sample program calls RSI with a close series, a "high" series and a period of 14. RSI should be fed closing and opening prices, so the demo shows a misleading use of the function. The 14-bar period is also long for the short sample data. The example should show a realistic RSI call that users can copy.

The demo builds an NFunctionCalculator and adds four argument series: "close", "high", "a" and "b". It then evaluates a fixed list of formulas, including "RSI(close;high;14)". Passing a high series as the second RSI argument is wrong, because the second input represents the open price. Anyone copying the sample would learn the wrong call. The period of 14 is also long compared with the 16 close values supplied.

I will replace the "high" series with an "open" series of 16 values, matching the length of "close", with openings that plausibly sit near the previous close. The formula becomes "RSI(close;open;5)". I am keeping a series of the same length rather than reusing "close" for both arguments, because identical inputs would make the result meaningless. The other formulas, including the deliberately unknown FOO call, stay the same. Nothing else references "high" in the formula list. Running the sample should produce RSI values rather than an argument error, which still needs checking.